The character card power-up screen and the card detail screen are only partly wired. On the power-up screen, the point-allocation window does nothing: its up and down buttons do not respond to being held, the max button does nothing, and the window has no yes and no buttons of its own. The trait (property) panel that raises a card's trait cannot be triggered. On the card detail screen, the trait panel has no per-step rows, so there is nowhere to show each step's text, current and maximum level, lock state or relic cost. These screens should work like the rest of the rebuilt UI.

The scene table maps paths under CharacterCardPowUpGUI to components and click handlers using strings of the form "path:Component>Target.Method". Right now the point window, m_windowPowupPoint, only has button_yes and button_no bound, to CharacterCardPowUpGUI.OnClickPowUpOK and OnClickPowUpNO. Nothing gives that window its own behaviour component, and its inner controls are not declared. The per-scene fixup for the power-up screen builds m_rankGOs but never hands the window a reference to its buttons. The trait panel m_property is not declared at all, and Character_CardDetail has no fixup entry.

For the point window I declare m_windowPowupPoint as a window_powuppoint. m_up and m_down get a UIButton plus UIEventTrigger onPress and onRelease, pointing at OnPressUplv/OnReleaseUplv and OnPressDownlv/OnReleaseDownlv on the window itself. A plain click would not be enough, because these probably repeat while held, so press and release have to be separate events. m_max is an ordinary button bound to OnClickMaxlv. The targets are the window's path, not CharacterCardPowUpGUI, because the handlers live on the window component. The yes and no buttons keep their existing click bindings to the GUI. I also need to check that the table's parser accepts a slash path as the target of ">" and the "UIEventTrigger.onPress" form. Other entries probably use them, but I should confirm.

The window also needs m_yes and m_no as fields. Declaring them by name in the table would not tell the component which buttons they are, so I set them in the CharacterCardPowUpGUI fixup. I read the window component through gui.m_windowPowupPoint and look up the two existing button objects with at(...). This relies on m_windowPowupPoint being assigned by the time the fixup runs. It probably is, since the fixup already reads other gui fields, but I need to check.

The trait panel on the power-up screen gets m_property as a window_property, and its m_execPropertyUp button is bound to OnClickPropertyUp on that panel. On the card detail screen, Character_CardDetail.m_Property holds an array m_propertys of property_window.property entries. Each entry needs a root object, a sub object, text, nowLv and maxLv labels, a relic anchor and a lock object. I build two of them in code under m_propertysRoot, one per trait step. The alternative would be to declare every child in the string table, but then I would still have to assemble the structs by hand, because the table cannot fill an array of plain structs. The Part helper parents each child under its row's root so that showing or hiding the root covers the whole row.

The count of two is a fixed choice. If the game data ever has more trait steps, the panel code would index past the array, so I should look at how property_window loops over m_propertys. m_propertysRoot must already exist when this fixup runs. Labels are created bare, with no font, which is probably fine if other fixups do the same. I also need to check that the window_powuppoint, window_property and property_window types and their fields exist with these names in the other files that change.

A test should load CharacterCardPowUpGUI and assert three things: the point window has a window_powuppoint whose m_yes and m_no are the button_yes and button_no UIButtons; m_up and m_down carry press and release triggers aimed at that window; and m_property has a window_property. Loading Character_CardDetail should give exactly two property entries, each with non-null labels, and each parented under m_propertysRoot.